The add-on's post-processing of client-made production orders is only exercised today through the direct message path (InitPrO) and the order form. The other way these orders arise is the client's procurement confirmation wizard (540010007), which turns a BX MRP recommendation into a production order. Nothing checks that an order made by that wizard gets picked up and receives its bill of materials' routing. We need an automated end-to-end test that drives the real client through the wizard and confirms the resulting order is completed with the routing operation, so regressions in that path get caught.

Today the test class builds on a CompanyDatabase fixture. It gets a BLL module and a helper, myPlanning, of type AllocationJobTests. That helper supplies work centers with shifts and a unique Key. The existing facts check that orders created via messages get their routing. They make the production order on the server side, so they never involve the client UI. The wizard path needs a running client with the add-on loaded, so I need access to the ClientConsole fixture that other UI tests probably share.

ClientConsole is a collection fixture (ClientConsole.Collection). So I mark the class with that Collection attribute and add a public constructor that takes both the database and the client. xUnit needs exactly one public constructor. Other tests instantiate this class directly, since AllocationJobTests and others seem to reuse it as a helper through the Planning-style accessors. So I keep the old single-argument constructor, make it internal, and chain the new public one to it. Callers that use the internal constructor simply get a null myClient. That is fine as long as they never call the wizard test.

The test itself works in stages. First it adds a product with a routing on a fresh work center, using the add-on's sequence for a unique code. Then it reuses MRPRunJobTests.AddSalesOrderAndScenario to create demand and a scenario named from the Key. It runs the BX MRP inside the client via myClient.Run, with RunMRPForScenario and a fresh BxPPSMRPStatistics. Next it opens the wizard with menu 4371 and reads the form id back from the "form opened:" reply. It sets field 44 to the OMRP AbsEntry for the scenario and clicks _wiz_next_ seven times to reach page 8. Each reply is asserted free of smt_Error, so a failing page shows up at its own step.

One edge case is the fix-up job itself. It takes every order in the Initial state, not only the wizard's order. Other tests in the shared database may leave orders waiting. If those get processed first, or fail, the wait could time out or measure the wrong thing. So before opening the wizard I mark all Initial orders as Created, as if the order form had made them, inside an ADO.NET transaction.

After the wizard runs, I find the order by the product's ItemCode. The product is unique, so Single-style lookups are safe. The fix-up runs asynchronously, so I use HostWithAddOn.Wait with a 120-second limit. It polls ProdOrdersQueryByDocEntries until the order's State reaches Complete, and the failure message says the wizard's order was not fixed up. Then the form is closed, so the shared client is left clean for the next test.

The test pins down two things: the state reaches Complete, and the order has exactly one line of RowType Operation whose operation code is "M" plus the Key, which is the routing from AddProductWithRouting. That confirms the order carries the BoM's routing rather than just a state flip. The file needs Regex and the MRP namespace for BxPPSMRPStatistics. It is worth checking that the ClientConsole collection definition exists, and that AddSalesOrderAndScenario is reachable from here.